The winSAT forms do not compile. Inside frmMain, and in other forms such as frmEmailCliente and frmBuscar, the string-trimming calls written as plain `Left(...)` and `Right(...)` are read as the form's own position properties, not as the VB string functions. As a result, the project cannot build. The wanted outcome is that the project builds and these spots behave exactly as intended. That covers cutting the efficiency history to its last characters, dropping the trailing separator from technician names and from the recipient list, and the time part in search results.

Three spots in frmMain's partial class trim strings with unqualified calls. `Right(..., 749)` keeps the tail of the stored `CalculoEficiencia` value before appending `Completada`. `Left(NombresTecnicos, Length - 2)` drops the trailing ", ". `Left(EnviarA, Length - 1)` drops the last separator before sending the email. Because frmMain inherits from a form class, `Left` and `Right` resolve to the inherited integer properties first, and an Integer property cannot be called with arguments. The compiler rejects these lines. The same problem hits frmEmailCliente and frmBuscar, so they need the same treatment.

I'll qualify each call as `Strings.Left` / `Strings.Right`. That names the same Microsoft.VisualBasic functions, so behaviour stays identical. Rewriting with `.Substring` is the other obvious option, but it changes semantics. `Strings.Right` returns the whole string when it is shorter than 749, which matters on the first runs when the efficiency vector is short. `Substring` would throw in that case. Qualifying keeps the tolerant VB behaviour and the smallest edit.

On edge cases, `Strings.Left` throws if the length argument is negative. `NombresTecnicos` is only trimmed when it is non-empty, and by then it ends with ", ", so its length is at least 2. `EnviarA` is trimmed by one unconditionally. I still need to check whether it can ever be empty at that point, because an empty value would throw. Other forms in the project probably hold more unqualified `Left`/`Right` calls, and a project-wide search is worth doing. A test should confirm the build succeeds. It should also pin down three results: the efficiency vector keeps its last 749 characters plus the new flag, a short vector is kept whole, and the names and recipient strings lose exactly their trailing separator.